The coach delete check no longer matches the ORM's field index names. Club and match columns are now named in the `fld…` style (for example `fldClub`, `fldMatch`), and the rest of the data helpers are moving to those names. Without the same update, this check will not build. The club lookup also filters on `CoachIdBlackSecondHalf`, which does not look like the club's coach column. Deleting a coach should still be refused when a club or a match, home or away, still uses that coach.

Today the coach validation runs two queries. The first finds clubs whose coach column equals coachId, reading only the id and name so the message can name the first club found. The second finds matches where coachId appears as either the home or the away coach. Both queries use the old enum members and call the shorter `FindAll` form that takes no order argument and no row limit. The club filter is keyed on `ClubFieldIndex.CoachIdBlackSecondHalf`, which is unclear as a club's coach field. I map it to `fldCoach`, since that is what the check means. The home and away coach columns become `fldCoachA` and `fldCoachB`, and the id and name fields become `fldClub`, `fldMatch` and `fldName`.

Alongside the renames I pass `null, -1` to `FindAll`, the same way the club and match lookup helpers already do. That keeps the no-limit behaviour, which matters here because the club message reports a count when several clubs match. The match check builds its own message from the results, so I don't cut it to a single row the way the venue, pool and round checks do. I should still look at whether other callers use the short overload or the old enum names. Tests should pin down three cases: a coach assigned to one club is refused with that club named, a coach who appears only as the away coach is refused, and an unused coach can be deleted.